Trend marks are lost when a group filter is active. If I tick Trend on some attributes, switch the filter so those rows are hidden, and the data is accepted again, the hidden attributes drop out of the trend set as if I had unticked them. Also, rebuilding the attribute table resets the filter to Show All, and that fires a data-accept before the rows exist. Trend selections should survive filtering, and rebuilding the table should neither push half-built state out nor leave the rows unfiltered.

When data is accepted, the code clears QcDisplayData.TrendAttributes and refills it by walking the grid's DataSource, the BindingList of rows in the current filter. A row hidden by a group filter is never visited, so its Trend flag is silently dropped, which the existing comment even admits. The same loop builds the "|"-joined sort-order string, and that part should stay tied to the visible rows. So I'll split the loop: trend names come from allTableDataList, which holds every row whatever the filter, and the sort-order string keeps walking dataTables. Filtering the visible list differently would not help, because the trend set has to cover rows the user cannot currently see.

The table-building method sets radioButtonShowAll.Checked to true right after clearing actualTableDataList. That runs the radio handlers. FireAcceptData ignores the event from the button becoming checked, but the button becoming unchecked still reaches QCData.FireAcceptData. This probably happens while the lists are empty and before the DataSource is assigned, so listeners get an accept against a half-built table. I'll add an initializingTable field, set it around the Checked assignment in try/finally so an exception cannot leave it stuck, and have FireAcceptData return early while it is set.

Any refiltering the handler does during that reset probably runs against an empty list. So after assigning actualTableDataList to attributeGrid.DataSource, I'll call FilterTable so the Show All filter applies to the rows just added. I still need to check that FilterTable does nothing harmful when the list is already complete. Tests should cover three things. A Trend mark on a row hidden by a group filter must still be in TrendAttributes after an accept. The sort-order string must list only the visible rows. Rebuilding the table must not call QCData.FireAcceptData while the radio reset is in progress.